The Unity web-request connection no longer fits the SDK's networking interfaces. It reads its URL and request headers through members that those interfaces do not provide. It should build again, ask for the full request URL, and send every header the request carries, such as the bearer token and the SDK headers.

Today `BuildUrl` calls `Url.BuildUrl()` and `SetHeaders` calls `Header.How()`, a method whose name is unclear. `IHttpHeader` declares only `Add` and `ToDictionary`, plus a `ContentType` default built on `ToDictionary`, so `How()` has nothing to bind to. I'll switch `SetHeaders` to `ToDictionary()`. Its loop over the keys that sets each one on the `UnityWebRequest` stays as it is, and so does the comment about the header being read on every send. For the URL I'll return `Url.Url`. I expect the URL type to expose the finished string, and a `QueryUrl` to return the base URL with its query, but I still need to check that on `IHttpUrl`.

I'm also marking the class `partial` so other parts of the connection can live in another file. Which parts go there still needs a look, so nothing is declared twice. A test should build a GET request with params through `HttpConnection.Init`, then check two things: `BuildUrl` includes the query, and headers such as `Authorization` reach the Unity request.